The page converter breaks on several ordinary real-world inputs. Running it with a bare project file name such as "site.lwc" from inside the site folder does not find the site's JSON. Text containing double quotes or line breaks, as in custom HTML code or a menu entry like Contact "us", produces a broken PropertyBag. An order position of 10 is sorted before 2. A colour placeholder that names an unknown palette entry crashes the conversion. I want all of these to convert correctly so that real sites produce valid .pag files, and I want tests that keep them working.

Today the converter builds the JSON path from Path.GetDirectoryName(m_projectFilePath). When the project path is just "site.lwc", that returns an empty string, so the path becomes a separator followed by the JSON file name. That points at the root of the drive, not the current folder. Resolving the project path with Path.GetFullPath before taking its directory fixes this and does not change absolute paths. The test changes into m_siteDirPath, converts "site.lwc", and restores the old working directory in a finally block, so a failure cannot affect other tests. After that it checks that index.pag exists.

The PropertyBag values are written by concatenating quotes around Value.Replace("\\", "\\\\"). Only backslashes get escaped, so a double quote in custom code or in a menu label ends the string early, and a raw newline is not valid inside a JSON string. I could add more Replace calls, but that would always miss some case, such as control characters. JsonConvert.ToString already quotes and escapes a string correctly. I will use it both for plain properties and for the flattened "ElementN" menu properties. The tests then expect \" and \n inside the emitted text.

Ordering has a related problem. Both the menu child sort and the general OrderBy compare OrderPosition as strings, so "10" comes before "2". Parsing to int would fix that, but it would throw if a value is missing or not a number, and FindValue may hand back such values. Comparing with CompareOptions.NumericOrdering under the invariant culture orders digit runs by value and still accepts any string. I need to check that the target framework supports that option. The tests pin this down: the menu's second element gets OrderPosition 10 and must still come out as Element1, and the panel's position becomes 10.

For colours, the switch over palette names only handles the names it knows. If a placeholder names anything else, curColor stays null and curColor.R throws. I will return early with the current color value when no palette entry matched, so an unknown name is tolerated and does not abort the page. The custom-code test rewrites site.json at runtime to add a __WC__COLOR__TextColor1__R__ placeholder after the existing blue one. It asserts that conversion still succeeds and that the surrounding rgb(10,20,30) markup is unchanged.

The shared site.json fixture probably needs edits to match. The custom code needs double quotes and a trailing line break. The menu's second entry needs the text Contact "us" and OrderPosition 10, its first entry OrderPosition 2, and the panel OrderPosition 10. Because the colour test writes into the fixture directory, I also have to make sure each test starts from a fresh copy, so that the edit does not leak into other tests.